When a "send" operation is recorded before Codex has assigned a turn, the turn it starts is wrongly treated as "another turn" and the operation is ended with another_turn_started_no_replay. The send should instead adopt that first turn's id, and only later, different turns should end it.

Today, when Observe sees a turn/started notification for a pending operation, any action other than restrict-settings whose stored turn_id differs from the new turn's id is moved to turn_ended with reason another_turn_started_no_replay. A send that has no turn yet carries an empty turn_id, so the very turn it triggers never matches and immediately ends it. Even a send in rpc_accepted after being written to Codex gets killed by its own turn.

My plan is to add a branch ahead of that check. When the action is send and turn_id is empty, I update bridge_operations to store the started turn's id and leave the status alone. I could instead relax the mismatch rule, but an empty turn_id would then match every turn. Binding the first turn keeps the later mismatch check meaningful. The test should reserve a send with an empty turn_id and transition it to rpc_accepted. After turn/started for t2, it should still be rpc_accepted with turn_id t2, and a following t3 should yield another_turn_started_no_replay.